When a finished collection is edited and saved, a receiver CPF with wrong check digits is accepted and the change is recorded. The save should be refused with an "INFORMAÇÃO INVÁLIDA" alert, leaving the user on the edit screen to correct it, so bad CPFs never reach the records.

The edit flow for a finished collection is tapping the record, then "Alterar", then confirming "Salvar as alterações nesta coleta?" with Sim. Today Sim goes straight to "ALTERAÇÃO REALIZADA COM SUCESSO" with no check on the field values. The test documents now carry a "CPF RECEBEDOR" field, probably entry 5 on that screen, since entry 6 is the one that ends up as "OBSERVACAO: B". That makes the CPF easy to exercise. The check belongs at the save confirmation, the same point where the success message is produced today, so an invalid value never gets written.

The test should type 12345678900, which looks well formed but has a wrong second check digit, and tap Sim. It should then assert that "INFORMAÇÃO INVÁLIDA" appears and the success text does not. After FECHAR it should confirm the screen is still "== MetadadosDocumentos". Last, it types the valid 52998224725 and saves as before, which shows a refusal does not block a later correct save.